The compiler shows a run of "variable is assigned but never used" and "declared but never used" warnings across the game scripts. In the main game controller they come from touch handling, UI setup, ball spawning and the rotatable-slider touch path. These leftovers bury real warnings and make the code harder to read. The wanted outcome is that these warnings go away, with no change in gameplay, UI layout, audio or touch behaviour.

In the touch branch of Update, fingercount is read from Input.touchCount, but the next check calls Input.touchCount again, so the local is dead. SetUI copies bottomLeft, topLeft and topRight from Edgefinder.SP and then never uses them; the pause menu is built from the prefab at Vector3.zero. The ball-spawn routine declares an int b that is never assigned or read. In the moveRotatable raycast branch, tempRot holds the hit's parent localRotation only to pass it straight into MoveSlider. I'll delete the dead locals and inline tempRot. Inlining keeps the same expression: transform.parent.transform is just transform.parent, and the rotation is a value type read at the same moment as before. I'm not going to add pragmas to silence the warnings, because that would leave the clutter in place. The same cleanup runs through the other scripts: inlined temporaries, and AddComponent or Instantiate results that are dropped instead of stored.

The risk is small, but it needs checking. Edgefinder.SP is a property access, so removing it could matter if reading it had side effects or was needed to force setup. It probably doesn't, but I'll look at Edgefinder before deleting those reads. Touch handling, UI placement, ball spawning and slider rotation should all behave as before. A useful test is a clean build with none of these warnings, plus dragging a rotatable and confirming MoveSlider still receives the parent's current localRotation.